When the race is paused while the player's helicopter is near the edge of the play area with its engine on, the boundary warning keeps sounding. Pausing should silence the warning, just as it stills the engine sound. On resume, the warning should sound again if the helicopter is still near the edge.

The alert block in GLevelIndicator starts warningSnd when the engine is on and any of three distance ratios is above 0.7f. The ratios are AwayFromPbUp over its max, AwayFromPbRight over the right max, and the negated right value over the left max. Nothing in the condition looks at the pause state, and the helicopter does not move while paused, so the ratios stay above the threshold. The branch keeps asking for the sound to play during the pause. The simplest fix is to add !env.GamePaused to the guard, next to EngineOn. A paused game then falls into the same path as being away from the edge, which probably already stops warningSnd. I still need to confirm that this path really calls Stop. If it does, resuming needs no extra code: on the next update the condition is true again and the sound restarts.

A test should get close to the edge with the engine on and check that the warning is playing. It should then tap the pause button, wait, and check that the warning has stopped. Finally it should resume through the popup's first button while still near the edge and check that the warning is playing again. This should probably be added to the existing race test.